Cancelling only part of a bill line's quantity lowers the quantity and the line total, but the line's count of portions stays at the old value. After a partial cancel the bill then shows a portion count that no longer matches the quantity. The count should follow the lowered quantity, as the total already does.

When the quantity to cancel is less than the whole line, the UPDATE in Urun_sil sets a_mik to a_mik minus the cancelled amount and sets a_tut to a_brf times that same difference. Both expressions read the old a_mik. a_adet, the count of portions, is never touched, so it goes stale. Cancelling the whole quantity deletes the line, so that branch has no such problem. I add a_adet to the same SET as (a_mik − cancelled) divided by the line's portion. Because it reads the old a_mik like the other two, it stays consistent with them regardless of column order. The portion reaches the form the same way the product id and quantity do, as a tag set before ShowDialog, here on Label1. AdisyonON therefore probably needs to start filling Label1.Tag with the selected line's portion.

Division is the risky part. Val of an empty or zero tag gives 0. Urun_Sec now refuses a zero portion with "Porsiyon Girilmemiş.", but older rows with a zero or missing portion still need a look. A test should check that after a partial cancel a_adet equals the remaining a_mik divided by the portion. It should also check that an over-large cancel is rejected and leaves a_mik and a_adet unchanged.